The ad-layout code in Panel_HD has small redundancies that make it harder to read: the two percentWidth calculations cast Screen.width to float even though the rest of the expression is already a float, unlike the percentHeight line beside them. This should be tidied without changing any computed percentage.

Both branches compute percentWidth by multiplying adPageObj.sizeDelta.x, which is a float, by (float)Screen.width / 1080, which is also a float. They then divide by (float)Screen.width. The dividend is already a float, so the integer Screen.width would be promoted anyway, and the explicit cast does nothing. The neighbouring percentHeight and percentLeft lines already divide by the bare Screen.height or Screen.width. Dropping the cast only in the two percentWidth lines makes all four lines read the same way. I'm leaving the inner (float) casts inside the ratio alone, because those are the ones that stop integer division.

The arithmetic stays float throughout, so the result is unchanged. The comment's example still holds: 900 / 1080 * 1000 truncates to 833, and 750 with the 0.9 factor. This fits the other small cleanups going in at the same time, such as the unused RectTransform local and the duplicated index check. A quick check should confirm that percentWidth, percentHeight and percentLeft come out the same before and after for both branches at a couple of screen sizes.